The Composs QC page test checks the wrong thing. It waits, for up to 30 seconds, for the west angle readout to show a value ending in "º", so it depends on live readings reaching a headless run. It never checks what matters: the compass device should be in QC mode while the QC page is open and should leave QC mode once the page is closed. The test should pin down that the mode is held and then released, and should not depend on angle data arriving.

Today the test opens CompossPage, goes to "QC", confirms that the east and south angle TextBlocks exist, and then spins `Until` on `westPointAngle` ending in "º". That makes the outcome hinge on readings coming through, which is timing-dependent in a headless app. Meanwhile, leaving QC mode set on the device after "Close" would go unnoticed. I want to rename the test to match what it now claims. It should look up all three angle blocks, assert `DeviceManager.GetComposs().QCMode` is true right after entering the page, press "90º", close, check that we land back on CompossPage, and then assert `QCMode` is false. Those assertions are immediate state checks, so they need no polling.

`Main()` currently registers `AvaloniaActivationForViewFetcher` with Splat, because the headless app does not call UseReactiveUI. I suspect that registration only mattered for activation-driven updates such as the angle text. I plan to drop it and keep `Main` to creating and showing the window. Before I do, I still need to confirm that the other tests here, like the page navigation, do not rely on view activation.

`Until` remains as a helper with the same 30-second cap. I'll switch it from `Stopwatch` to a `DateTime.Now` deadline, which lets me remove the `System.Diagnostics` import. Wall-clock time can jump, but for a coarse timeout in a test that is acceptable. The sequence the test must lock down is: QCMode true on open, QCMode false after Close. Otherwise a regression that forgets to reset the device would slip through.